The test harness keeps its own copies of two things the application already knows how to do: reading and writing the OftaCon settings in the current user's registry, and running a parameterised SQL statement against one of the demo Firebird databases. Because the tests hard-code the registry key and open their own connections, they can drift from what the program really reads and writes and pass against the wrong location. I want every test to go through the same registry and database helpers the product and demo-data code use, and the duplicate helpers gone from the harness.

Today the `Programa` test harness has two static `Registro` overloads and a static `Valor`. The writer opens `Software\OftaCon` under `Registry.CurrentUser` with `CreateSubKey` and sets a value. The reader does the same and casts `GetValue` to string, so a missing value comes back as null. `Valor` builds an `FbConnection` from `DatosDemo.Conexion(sBase)`, binds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. Tests across several files call these to seed `CODIGO`, check `IACTPACIENTE`, `REPRESENTANTE` and `ITIPOIMA`, insert rows into `DOCUPACI`, `ARCHIVOS`, `ALMIMAG` and `DESCARGAUSU`, and poll counts. The harness's own setup also uses `Valor` to drop other `MON$ATTACHMENTS` before it recreates the demo data.

The registry key is the real problem. The program stores its settings through the `ModifyRegistry` class in `Utility.ModifyRegistry`. The tests repeat the key path by hand, so they check a copy of what the product does, not the product. If the class ever changes its key or base hive, the tests keep writing `CODIGO` somewhere the program never reads, and the failures would be confusing. The SQL helper has the same shape: connection building and parameter binding already belong with `DatosDemo`, which owns `Conexion` and `Crea`.

I could keep `Programa.Registro` and have it forward to `ModifyRegistry`. That still leaves a harness-only name for something the product already exposes. So I will call `new ModifyRegistry().Write` and `.Read` directly in each test and add the `using Utility.ModifyRegistry` where it is needed. For SQL, every call site, including the cleanup loop in the harness, will use `DatosDemo.Ejecuta` with the same argument order: database, SQL, then values. That keeps each edit mechanical. Then I delete both `Registro` overloads and `Valor`. After that the harness probably no longer needs `Microsoft.Win32`, and possibly not its Firebird command usage either, so I need to check its using directives. In one of the other test files `System.Text` is already unused and can go.

The contract has to match exactly. `Ejecuta` must return the raw `ExecuteScalar` result. `count(*)` is compared with `1L`, so it has to stay a boxed long. The `returning CDIMAGEN` insert feeds the id into a later order. `EsperaValor` relies on blobs coming back as `byte[]` for its `SequenceEqual` fallback. Parameters must still be named `@p0`, `@p1` and so on, with index order preserved. On the registry side, one test asserts that `Read("CODIGO")` is null before the user enters a code. I still need to confirm that `ModifyRegistry.Read` returns null, and does not throw or return an empty string, when the key or value is missing. I also need to confirm it targets the same subkey and returns strings, because tests compare with "1001", "1002" and the patient ids.

Polling through `Programa.Espera` calls the helper repeatedly, and sometimes while the program holds its own connections. Each `Ejecuta` call should therefore open and dispose its own connection, as `Valor` did. The setup path clears pools and then deletes other attachments, so holding a connection open there would defeat the purpose.

No new test is needed beyond the existing suite. Seeding `CODIGO` through the product's class and seeing the program pick it up, reach "BeldeRix - Clinica Demo" and switch to "1002" shows both sides use the same storage. The download, document import, open and external-tool tests exercise `Ejecuta` for inserts, scalar reads, blobs and counts.